In the locale-loading callbacks in the ngui namespace, the value pulled out of each load result is held in a local with a throwaway name: c, c1, c2 and c3. When reading or debugging these handlers, nothing tells you that the value is the freshly loaded locale or preload-locale component. I'd like these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same. Only readability should improve.

Each of these callbacks switches on the event type. In case 1 it casts the event to global::model.Result, takes @params[0], casts that to a LocaleComponent (or a PreloadLocaleComponent in the fourth handler), and assigns it to Locale.m_template or Locale.m_preload. The numbered suffixes c1, c2 and c3 probably exist only to keep the names distinct. They add no meaning and make the handlers look more different from each other than they are.

I'll rename the three template locals to loadedLocale and the preload one to loadedPreloadLocale. A shared name is fine because every declaration sits inside its own braced case block, so each one is scoped there. The braces are already present in every case 1, and those blocks are in separate lambdas or branches. I still need to check that no enclosing scope in those handlers already declares loadedLocale, since C# rejects a local that shadows one in an enclosing scope. I'm leaving the casts, the params index and the assignments untouched. I considered going further, such as pulling the repeated cast into a helper, but that changes structure, and the goal is only clearer names.

Each local is used only on the line that follows its declaration, so nothing else has to change. There is no behavioural effect, so no new test is needed. The existing build and any locale-loading tests should keep passing, which confirms that m_template and m_preload are still set from the result's first parameter.